Tab, Shift+Tab and form or menu shortcuts do nothing when a child control has focus. Each key message goes straight to the focused window and the form never gets a chance at it. Tab should move focus through the tab order, Shift+Tab should move it backward, and shortcuts should fire before the control sees the key.

Right now DispatchOne only calls TranslateMessage and DispatchMessage, so WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR (256, 257, 258, 260, 262) go straight to the control's window procedure. The CN_ key path never runs, so the form can't intercept Tab or shortcuts. I could special-case Tab in the loop, but that would skip the controls' own dialog-key and shortcut handling. Instead I'll hand each key message to Controls.DoControlMsg with the window's hwnd, wrapped in a TMessage. If the control accepts it and reports a non-zero Result, the key counts as used and I skip translation and dispatch, so no WM_CHAR is made from it. If the hwnd has no VCL control, or Result is 0, the message goes on as before.

For Tab to be used, the form needs a CMDialogKey override. It should call SelectNext from FActiveControl, going backward when ssShift is in the key data, and set Result to 1. Other dialog keys fall through to the base handler. A test should pin down several things: Tab and Shift+Tab move the focus, and their key-downs never reach the control. A popup-menu item's Ctrl shortcut and the form's OnShortCut both use the keys they handle. Key-ups and plain keys still get through.